Several address operations in the business layer give wrong results. Looking up an address type by ID returns nothing unless the type is top-level, and even then its child types are missing. Deleting several addresses at once from a comma-separated ID list (the IDs may be quoted) removes nothing. The address list sort falls back to an unexpected column when no known sort key is given. Adding or deleting an address data value does not report success correctly. Each operation should do what its name says, so callers can rely on the results.

GetAdressentypByID loads only the row WHERE ID = @ID and then picks the rows with ParentID IS NULL as entry points for building the tree. That has two effects. A type that has a parent is filtered out, so the result is empty. A top-level type is found, but the child lookup after it only searches the loaded table, which holds that one row, so it never finds children. I want to load the whole aTBL_ADRESSENTYP table and start the tree at Select("ID = " + pID). pID is an int, so putting it straight into the DataTable filter is fine. The @ID parameter is still added but no longer used in the statement. That should be harmless.

DeleteAdresse passes the whole pAdresseID string as one VarChar parameter into IN(@AdresseID). SQL Server treats that as a single value, so a list like "1,2,3" never matches an integer ID. It matches nothing or fails to convert. A parameter cannot expand into a list, so I split the string on commas, trim whitespace and single quotes from each part, and keep only the parts that int.TryParse accepts. The statement is then built from those re-formatted integers. Only numeric text ends up in the IN list, and a single ID or a quoted list both work. The existing @ADRESSEID parameter becomes unused. I leave it in place.

For sorting, the code maps "aBezeichnung" and "atBezeichnung" to real columns. Any other value, including null, passes through as it is. I add an else to the second check so that anything other than "atBezeichnung" becomes dbo.aTBL_ADRESSEN.Bezeichnung. Because the else belongs to the second if, "aBezeichnung" still ends up on the address name, which is what it already mapped to. A null or unknown key now sorts by address name and is no longer used as raw text in the query. The direction check stays as it is: anything other than ASC or DESC is blanked.

deleteAdresse_Daten and addAdresse_Daten both run a plain DELETE or INSERT through mDal.getScalar. Those statements return no result set, so the scalar is empty whether or not a row changed. The boolean built from lResult is then probably always false. Appending SELECT @@ROWCOUNT gives getScalar the number of affected rows, so the existing check on lResult has a real value to read. I still need to look at how lResult becomes a bool in each method, to confirm it reads a count correctly. In the delete method in particular, zero affected rows should mean false.

I considered a table-valued parameter or a split function in SQL for the delete. Both need schema changes, and the DAL takes only simple typed parameters. Parsing in C# keeps the change inside this class. No other code needs to change. Callers keep the same signatures and string formats.

Tests should cover these cases. GetAdressentypByID should return a child type together with its own children, and a top-level type with its full subtree. DeleteAdresse should remove every listed row for "1,2", " 3 , 4 " and "'5','6'", and a non-numeric part should be skipped. The address list should sort by address name when no order key or an unknown key is given, and by type name for "atBezeichnung". addAdresse_Daten should report true after a successful insert. deleteAdresse_Daten should report true when a row existed and false when none matched.